The screen-capture timing code stores its starting tick count in a variable named endTick, so the elapsed-time measurement around ReadScreen reads wrongly. Rename it to reflect that it holds the start time, so the logging is clear to future maintainers. The measured value should not change.

Inside the _AccessLock block, the code sets endTick from Environment.TickCount right before App.SGCOM.ReadScreen is called. It then logs Environment.TickCount minus that value as the capture time. The arithmetic is correct, because the variable really holds the moment the read starts. Only the name is wrong, and it invites someone to "fix" the subtraction or reuse the variable as an end marker.

I am renaming it to startTick in its declaration, in the assignment, and in the Console.WriteLine call, and nothing else changes. I considered adding a Stopwatch, but that would change the timing mechanism, and the task is only about clarity. The log text has its own typo ("capturen") and I am leaving it alone. The variable is local to the method, so no other code should depend on the old name. Since behavior is unchanged, a test at most checks that the logged duration stays non-negative and covers the ReadScreen call.